The export settings dialog no longer builds against the updated business-layer contracts. Several enums it relies on have renamed members: export formats, masking privacy, codec quality, feature access, microphone access and the subtitle entity. A namespace the dialog now needs also brings in names that clash with the controls it uses. The dialog should compile again and behave exactly as before: the same format lists for live, video-only and full export, the same mask and invert logic, the same password requirement and defaults. Until it does, the UI project cannot ship.

Today the dialog uses the old contract member names throughout. The default quality is EQuality.NORMAL. getAvailableExportFormats starts from ExportFormats.VideoAndPrint and narrows to OnlyVideo or OnlyPrint. The format list is built with HasFlag on OnlyVideo and OnlyPrint. ApplyMask and InvertMask compare MaskingPrivacy against None and Invert, and hiding the privacy video forces Mask. The password requirement checks EFeatureAccess.eViewArchiveFinishedAction. The bookmark entity is removed from the subtitle cast through EEntity.Bookmark, and microphone availability is queried with EMicrophoneAccess.eViewArchive. All of these members are gone from the contracts, so nothing here compiles.

The cause is the contract rename, not a logic defect, so the fix is a one-to-one remapping. Each old member goes to its counterpart: NORMAL to CNormal, VideoAndPrint to All, OnlyVideo to Video, OnlyPrint to Snapshot. On the masking side, None becomes NotApply, Invert becomes ApplyAndInvert and Mask becomes Apply. Bookmark becomes SeBookmark. The feature-access and microphone members map to FeatureAccessAllowUnprotectedExport and MicrophoneAccessMonitoring. Those last two names read quite differently from the old ones, and the comment beside the microphone check still talks about archive viewing. I want to confirm these are the intended counterparts before relying on them. The other dialogs sharing these contracts need the same treatment: the advanced settings dialog's fallbacks and the text overlay's entity table move to the new names too.

I could wrap the contracts in a local translation layer so the dialog keeps its old vocabulary. That only adds a second naming scheme to keep in sync, so I use the new names directly. I also need the DRAREREX.BusinessLayer.Contracts.Configuration.Dialog namespace, probably because something the dialog uses now lives there. Importing it makes Button and Label ambiguous with the UniversalControls ones the dialog actually builds. I add namespace-level aliases for both, so every existing usage keeps resolving to the UniversalControls types without touching each declaration. IExportUserSettings likely becomes ambiguous in the same way. I write its full Configuration.Settings name at the one type test in the load method rather than adding another alias.

The main edge case is flag semantics. The format list relies on HasFlag, so that a combined value adds both the video group and the image group. That only holds if All really is the union of Video and Snapshot. If All contains extra bits, or is not a combination of those two, the full-export list changes silently. The equality checks against Snapshot, which hide the camera selector and skip its layout constraints, must still mean "print only". I also check that NotApply and ApplyAndInvert carry the same meaning the old None and Invert did, since ApplyMask and InvertMask depend on exactly those two comparisons.

Beyond this file, every other consumer of the renamed enums needs the same remapping. That includes the rules view converting macro check types and Guid strings, plus whatever else references these contracts. Any persisted configuration or settings files that store these enums by name still need a look, since their serialized names may have changed.

Tests should pin down the behaviour around the rename. getAvailableExportFormats should return Snapshot for live, Video for video-only-not-live, and All otherwise. The format list for All should contain both video and image entries, minus any formats hidden through OemUiTuning.HiddenExportFormats. The ApplyMask and InvertMask truth table should hold with the privacy video on and off for each masking value. The default VideoCodecQuality should be CNormal. When bookmark export is not allowed, the subtitle cast should lose SeBookmark.